This view model no longer builds against the current connection and Modbus library. It refers to enum members under names that the library and the app's dialog parameter types do not use: connection status, Bluetooth search states, dialog outcomes, Modbus send modes and transfer results. Every reference should use the names those types actually define, so the project compiles again. Bluetooth scanning, the dialog result handling and the chained register writes (pulse, sensor, KA, time unit, cut-off) must keep behaving exactly as before.

Today the view model compares and assigns enum values by names that the types no longer have. The disconnect check before a Bluetooth scan and the COM autodetect tick both use CommonResources.ConnectionStatusValues.Disconnected. The scan state machine uses BTSearchStates.Searching, Finished, TimeOut and Errors. The dialog result handlers compare against NO_RESULT. Every MBCommands.WriteRegisters and SendFunction call passes Commands.SendMode.DEFERRED, and the completion handlers test ModbusTransferResult.SUCCESS and ERROR. None of these resolve, so the file fails to compile.

The cause is a naming mismatch, not a logic bug. The library spells connection status as ConnectionManager.ConnectionStatus with Closed, and search states as Running, End, Timeout and Error. The transfer result is lowercase success and failed, and the dialog outcomes use None. The sibling tool classes fail the same way with different wrong spellings: ModbusTransferResult.OK and HandlerFault, Success and Failure, SendMode.ManualMode and StopService. They are being moved to success, failed and SendMode.Normal at the same time. So the fix is to align every reference with the real member names, not to add aliases or a compatibility layer. A shim would keep stale vocabulary alive in three places at once.

Most renames map one to one by meaning: Disconnected to Closed, Finished to End, TimeOut to Timeout, Errors to Error, NO_RESULT to None, SUCCESS to success, ERROR to failed. Searching to Running is the state assigned just before ScanDevices starts. Running is the only member that fits "scan in progress", and the Searching case of SearchState still polls BluetoothSearchDevice and branches only on End, Timeout and Error. The one I am least sure of is SendMode. DEFERRED, ManualMode and StopService all become Normal here and in the other files. I pick Normal because the project is standardising on it, but I still need to check how the library treats Normal. If it differs from the old deferred sending, the separate WriteRegistersSend and SendFunctionSend calls still have to trigger the transfer after the Completed handler is attached.

Some logic has to stay exactly as it is. Before a scan, a connection that is not Closed gets Stop and Close. Autodetect runs UpdateDeviceReady only when the status is Closed. Each Modbus completion handler unsubscribes itself on success and on failed. On success it moves to the next step, for example FactoryWriteEbnable to UpdateSensor to UpdateKA. UpdateKA keeps its different second-to-last argument of 30, where the other writes pass 3. I only change enum names. Argument values, subscription order and branch structure stay put.

I also need to update the other users of these enums. The Bluetooth connection class drops the MUT5000_MUT6000 case and uses DeviceTypes.MUT7000. It also changes its pre-scan status check from States.Connect to ConnectionStatus.Closed. The KA and full-scale tools get the same transfer-result and send-mode renames. Before calling this done, I will search the rest of the project for any leftover old names in views, converters or bindings.

A test should first confirm that the solution builds. Beyond that, it should drive the search state machine with a stubbed BluetoothSearchDevice result and check that End, Timeout and Error lead to SearchState End, Timeout and Error. It should also check that the scan closes a connection that is not Closed. For a Modbus chain such as UpdateSensor, it should raise completion with success and check that the handler unsubscribes and the next write is issued. With failed, it should check the failure path runs and the handler also unsubscribes. Finally, a dialog result of None should be ignored, and a real outcome should be acted on.